Saving an existing employee's tax section record currently fails or updates the wrong data. The update matches the financial year against the employee ID instead of the financial year, so the intended row is usually not found. The section 87A detail rows that follow the update also produce malformed SQL: a stray closing parenthesis, and a trailing comma after the last value group. The update should target the correct employee and financial year, and it should run cleanly with no 87A rows, one row or several.

In the update branch, the WHERE clause builds EMPNO from lbHD[O.ID], and it builds FYEAR from that same lbHD[O.ID]. The FYEAR value should come from lbHD[O.FYear]. After the WHERE clause, the raw output of Save87A is appended. Save87A always starts its builder with " )", which probably serves a caller that needs to close an open statement first. Here the update is already complete, so that parenthesis breaks the SQL. Each row of the loop also ends with "),", so the last VALUES group leaves a dangling comma.

I'll fix the FYEAR source and remove the comma from the last row by checking loop against lbDTA.Rows.Count - 1. I'll keep Save87A's leading " )" because the code is clearly built around it and other callers probably rely on it. In the update path only, I'll strip its first two characters and add a separating space. That requires Save87A to always start with those two characters. The null-store case currently returns string.Empty, so Substring(2) would throw. I'll make it return the bare " )" instead, the same as the zero-row case. That also matches the existing comment about zero rows.

Changing the null return affects every caller of Save87A. Those callers now get " )" where they used to get an empty string, so I still need to check the other call sites. Tests should check the generated SQL text. FYEAR must carry the year, not the ID. The null-store and zero-row cases should add nothing after the WHERE clause. A single row needs no trailing comma, and several rows need commas only between groups.